The red controller script names its AudioSource field "audiob", an unclear name that reads like a typo. It should have a plain, readable name so the script is easier to follow. The collision sound and scoring behaviour must stay exactly the same.

Right now controlred caches its AudioSource in a field called audiob during Start, next to the Rigidbody2D it grabs. In OnCollisionEnter2D, when the other object is named "New Sprite", it calls GameManager.Instance.ChangeScorered and then plays that sound. Nothing is broken. The trailing "b" just has no clear meaning, so I want to rename the field to audio. The field is private and used only in Start and the collision handler, so those two places are the only ones that change. No inspector binding or other script should depend on the name, though I'd confirm that with a quick search.

Unity's Component class has an old, obsolete member that is also called audio. My field may therefore hide it, and the compiler may warn about that. I need to check the console after the rename and decide whether the warning is acceptable. Behaviour should not change at all. A play-mode check should pin down two things: hitting "New Sprite" still updates the red score, and it still plays the AudioSource on the object.